Two parameter names in StageSystem are misspelled: `switchPlacemnet` in createChooseUnit and `m_TitleName` in GetEmptyTile. The second reads as if it were a member field holding a title. Callers and readers should see the names `switchPlacement` and `tileName`, with no change in behavior.

createChooseUnit takes a bool named `switchPlacemnet`, gets a tile from getplacement, creates a unit on it and copies the flag onto the unit's field. GetEmptyTile takes `m_TitleName` and loops over gridManager.allTiles, stopping at the first tile whose name equals it. Both names are wrong. One is a typo. The other uses a member-style `m_` prefix and says "Title" when the value is a tile name. That makes both signatures misleading to read and to call.

I am renaming only the parameters and their uses inside each method body, so the logic stays exactly the same. I am leaving the unit's own field `switchPlacemnet` as it is. Renaming it would touch UnitTB and any serialization or inspector data tied to that field, and that needs to be checked separately. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with the old names needs a search. A test should only confirm that GetEmptyTile still finds a tile by name and that createChooseUnit still sets the flag on the unit.